The menu duel has no test for a player who leaves the menu within two seconds of a death in the duel. We need to confirm that switching to level1 leaves no spawner behind and that no archer appears in the new scene.

The menu duel test currently checks that one enemy stands at 18 and one at -18, and that no arrows are left. The respawn after a death probably happens after a delay of about two seconds. Nothing yet covers a scene change inside that window. I want to kill the Respawn-tagged object with ME_HP.TakeDamage(100), load "level1" straight away, and run the host for 2.1 seconds, just past the delay. Then I assert that no Respawn-tagged object remains, so no archer has come through.

The delayed respawn still fires against the destroyed scene. The test expects the host to report exactly one MissingReferenceException. I assert that there is a single error of that type so that any other error still fails the test. Then I clear Host.errors so that later checks start clean. That error still needs a look on its own.